Some comments in the report target code refer to a "None" target type, but the enum member that is actually used is ReportTargetType.Unknown. Anyone reading them may look for a value that is not what the code uses. The comments should name the real member.

The switch on targetType throws ArgumentOutOfRangeException for ReportTargetType.Unknown. The comment above that case calls it "None". The default branch does not throw. It returns a ReportTargetCollection built from ReportTargetInfo(ReportTargetType.Unknown, ReportTargetCardinality.None) and an empty int array. Its comment describes this as an "empty None collection" and contrasts it with "the explicit None case". The enum member really is Unknown. The only correct use of "None" is ReportTargetCardinality.None, so the wording mixes the two enums up.

The fix is comment-only. I rename the references to Unknown and call the default branch's inputs "other target types" so the word "unknown" is not used twice with two meanings. Behaviour does not change: the explicit Unknown case still throws and the default still returns the empty collection. The scheduler wizard comments have the same stale "None" wording for the period, and one describes a missing data source as saved as "Normal" when the fallback is RawData. Those need the same correction. No tests are affected.